In the calibration measurement that fills a cal array from a frequency index array, the loop variable holding each index frequency is named as if it held an upper-bound frequency in MHz. The values are actually in hertz and are compared against thresholds like 20e9 and 2.5e8. I'd like the variable named for what it really holds, so readers stop misreading the units and limits. Behaviour must stay exactly the same.

The loop reads each entry of mFreqIndexArray into ubFreqMHz. It then picks nyquistRate: 1 up to 20e9, 3 up to 28.5e9, and 5 above that. It also decides whether mCalArray[x] gets OneOverEffMeasured[0] (at or below 2.5e8), gets 0, or goes through the interpolation branch. Every literal threshold is written in hertz, and the existing comment says the limits share the units of the index entries. So the "MHz" suffix is simply wrong. The "ub" prefix also suggests an upper bound, when this is just the current index frequency. A reader who trusts the name could "fix" the thresholds into MHz and break the calibration. I'll rename it to indexFreq_Hz, matching the _Hz/_MHz suffix style already used by mSymbolRate_Hz and mDut.MaxFrequency_MHz. Other measurements are getting the same treatment for names that misdescribe their contents, such as the limit variables that actually hold card attenuation and measured power.

This is a pure rename. Every comparison and assignment stays as it is, including the comparison against mDut.MaxFrequency_MHz * mSymbolRate_Hz. The units of that product are unclear to me and deserve a separate look rather than a change here. A regression test should pin the resulting mCalArray values for index entries at exactly 2.5e8, 20e9 and 28.5e9 and just above each, so any accidental shift in the boundaries would show up.